When the WhatsApp scanner opens a chat that is listed only by contact name and finds the phone number inside it, the scan step that follows can break. The chat's record has by then been re-filed under the phone number, so looking it up again by name misses. The result is that the recently-opened time is not saved and the skip windows stop working. Separately, messages picked up by the browser-based (Humanlike) scanner never reach the orders pipeline or the AI replies; only the VPS route feeds them. Both should work for browser-scanned chats.

All three scan paths follow the same pattern. The manual single-chat path, the unread sweep, and the periodic scan call OpenAndProcessSingleChat with _chatSnapshots[chatId]. After the await they index _chatSnapshots[chatId] again to pick the key for _lastOpenTime: the PhoneNumber if one is set, otherwise the chat id. While the chat is open, the snapshot can be moved from the name key to the phone key. So the second lookup by the old id probably throws a missing-key exception. In the first path that happens inside a finally, where it would hide whatever the try produced. Even when it does not throw, the phone-key branch is exactly the case that cannot be reached through the old key.

The fix is to look the snapshot up once, before the call, into a local (snapshot2, openedSnapshot) and pass that same object in. It is a reference, and OpenAndProcessSingleChat fills its PhoneNumber. Reading PhoneNumber from the local afterwards gives the final key without touching the dictionary. I considered a second lookup by phone with a fallback to the id, but that needs a phone I don't have until I read it from the snapshot, so holding the reference is simpler. I am leaving the rest unchanged: the _lastOpenTime write, removing the name entry when the key changes, and the manual/automatic flags.

The second need is the orders feed. The place where a scanned incoming message is turned into a stored message with Status "وارد" knows finalPhone, sender, messageText and the normalized time. From there I push a ScannedMessage to SeleniumOrderSource.Instance. Its ChatId is finalPhone plus "@c.us", ChatName is the sender, Body is the text, ReceivedAtUtc is normalized.ToUniversalTime(), and SourceMessageId is the phone joined to the sortable ("s") form of the time. Going through the source rather than calling the orchestrator directly keeps the start/stop decision in one place. As I understand it, the source drops pushes while it is stopped, so nothing reaches the pipeline unless the hub runs in Humanlike mode. I still need to confirm that against its code. The orders window now starts WhatsAppOrdersService and AiReplyEngine when it loads, so the consumer side exists once that window has been opened.

There are edge cases to keep in mind. Two messages from one phone within the same second get the same SourceMessageId, so anything that dedupes on it would collapse them. The orchestrator also has its own 15-minute duplicate check on chat and text. That check now compares the parser's normalized RawMessage rather than the raw body, so a message pushed with Arabic digits still matches what was stored. ToUniversalTime assumes normalized is local time; I should check that the normalizer does not already return UTC.

Nothing else in this file needs to change for the push. The rest of the flow goes on unchanged: the stored message is still added first, and the queue handling follows. The push sits between them, and if it threw it would stop that flow, so the source's Push should not throw on a stopped or empty pipeline.

Tests should pin a few things down. Scanning a name-keyed chat whose phone is found should record the open time under the phone, with no exception and no name entry left behind. A chat whose phone is never found should stay keyed by its id. On the pipeline side, a message pushed while the source runs should produce an order or an AI reply with the "@c.us" chat id. The same push while stopped should produce nothing, and the same text pushed twice should be ignored as a duplicate.